When importing a document, the duplicate check does not recognise an already stored document whose number contains a double quote, slash or apostrophe. Such documents can be imported twice. Separately, in one branch of the totals calculation the document total leaves out VAT. Duplicates should be caught reliably and totals should include VAT.

The duplicate lookup queries carscar by numerodoc, pi and the year of datadoc. It passes the raw numerodoc as the parameter. Further down, the number is rewritten before it is stored: a double quote becomes " - ", a slash becomes "-" and an apostrophe is doubled. A number containing any of those characters therefore never matches its stored row, and the duplicate slips through. The smallest fix is to apply the same three Replace calls to the parameter value, in the same order as the storage step. If the two steps ever drift apart, the bug comes back. Extracting a shared helper would be cleaner, but I'm keeping it local for now and updating the comment to describe the new behaviour. A test should import a number like "12/A'1" twice and expect the second import to be flagged.

In the totals block, the if branch sets ta to tol + iva, while the else branch sets ta to tol alone, which drops VAT from the total. I'm making the else branch add iva too. A test should check that ta includes iva on that path as well.